The controller actions that return JSON are written inconsistently and with extra noise. Some wrap the result of a `Sys` call in an `(object)` cast before passing it to `Json`. Others store the result in a typed local, such as a `VersionHelper` or a `List<VersionRecord>`, only to return that local on the next line. The same pattern repeats across the UI controllers for charts and documents. I want each action to hand its result straight to `Json`, so every endpoint reads the same way. The JSON each endpoint returns, and how it handles errors, must not change.

Today most actions in this entities controller look like `return Json((object)Sys.Something(...))` inside a try block, with a catch for `Exception` underneath. The two async actions are different. One does `VersionHelper result = await Sys.GetVersion(force); return Json(result);` and the other does the same with `List<VersionRecord>` from `Sys.GetApplicationVersions()`. Nothing is wrong in behaviour. The cast and the temporaries are ceremony that makes simple pass-through actions look as if they do something.

The cast to `object` adds nothing when the argument is already a concrete type, because the single-argument `Json` overload takes `object` anyway. The one case where it matters is a `Sys` method declared to return `dynamic`. In that case the cast forces compile-time binding. Without it the call, and the conversion of its result to the action's return type, would be bound at runtime. I still need to look at the declared return types of `CreateObject`, `UpdateObject`, `SearchObjects`, `IsConnectionAlive`, the skin cache methods and the others. If any of them returns `dynamic`, dropping the cast still resolves to the same overload, but through the runtime binder. I want to know that before calling this purely cosmetic.

For the typed locals, the serialized body is driven by the runtime object handed to `Json`, not by the static type of a variable. So inlining `await Sys.GetVersion(force)` into the `Json` call should produce the same output. The await stays inside the try block, so a faulted task still lands in the existing catch exactly as before. I prefer the plain inline form over keeping the locals and dropping only the casts. The point is one uniform shape per action, and a local that exists only to be returned next adds a line without adding meaning. I am not adding a helper that wraps try, `Json` and the catch together. The catch bodies differ between controllers: the UI ones catch `LocalizedException` first. Folding them into a helper would change error handling, which is out of scope.

The same cleanup applies in the UI controllers. Those for EasyPie and EasyLine drop their `GetHTMLModel r` locals. The document controller drops locals of several model types from `GetDocument`, `AppendToDocument`, `SetDocument`, `RemoveDocument` and `UpdateDocument`. For the multi-line `SetDocument` and `UpdateDocument` calls, the argument list simply moves inside `Json(` and ends with a double closing parenthesis. The arguments and their order stay as they are. Other controllers with the same habit probably get the same treatment, and I should search for remaining `(object)` casts and return-only locals so the style ends up consistent.

Edge cases are few. Results that are null, booleans or strings, as `IsConnectionAlive` or `AreParents` probably return, go through `Json` the same way with or without the cast. The catch blocks stay untouched, so error responses keep their current form.

A test should pin down that a representative set of endpoints return byte-identical JSON before and after. That set should include a boolean-returning one, a collection one such as `GetApplicationVersions`, and one of the document actions. A second test should make `GetVersion` throw and check that the action still answers through its catch branch rather than letting the exception escape.